When a profile request carries several Id criteria, only the profiles from the last successful Id lookup come back, and the earlier ones are silently dropped. Callers who ask for several profiles by Id expect every one of them. The response should combine the results of all Id lookups that succeed.

Today the Criterias loop handles each Id criterion by parsing the value and calling GetProfiles with FAProfileIdList and a single-element id list, then assigning the result straight to profiles. Each later lookup therefore overwrites the earlier ones, and the comment above the loop even describes this last-one-wins behaviour. One option is to collect all the ids first and make a single GetProfiles call. But a failing criterion, such as an unparseable value or a lookup error, is caught per criterion, and the other criteria still run. Keeping one call per id keeps that isolation, so I accumulate the results instead of batching them.

So I store each lookup in a local variable and add it to profiles. I create profiles as a new list of ProfileBOV9 if it is still null, and I skip a null result. I also rewrite the comment. Other, non-Id criteria that may touch profiles probably need a look. A test should send two valid Ids and expect both profiles back. It should also send one valid Id and one invalid Id, and expect only the valid one.